Two Lut16Transform instances that compare equal can still get different hash codes, because the hash depends on which curve array objects they hold rather than what they describe. That breaks dictionary and set lookups and caching of equal transforms. Equal transforms should always hash the same.

Right now GetHashCode passes the input and output SampleBuffer[] arrays straight to HashBuilder.bjow, so it hashes the array references. Equality presumably compares the curves element by element, so two separately built transforms with the same curves are equal but almost always hash differently. That breaks the hash contract. The matrix, the kind from zym() and the ColorLookupTable still feed the hash as before. Whether the table's own hash agrees with its equality still needs a look.

I could walk the curves and hash each SampleBuffer, as the other tag types now do for their values. But that relies on SampleBuffer having a content hash, and it costs more. Hashing only GetInputCurves().Length and GetOutputCurves().Length is enough: content-equal arrays always have equal lengths. A null array would now throw, so I should check the getters never return null. A test should build two transforms from distinct but equal curve arrays, assert Equals, matching hashes, and a working dictionary lookup.